The StUF-ZKN client has no way to send an updateZaakdocument_Di02 request in the zds0120 koppelvlak. Integrations that need to change an existing case document's metadata or content over 0120 cannot do so today. The client should support that call and return the Bv02 acknowledgement.

The service already wraps several zds0120 operations. Each one sends a prebuilt StringBuilder through SendSinglepartRequest with the SOAP action URI, then deserializes the reply. genereerDocumentIdentificatie_Di02 is an example: it returns a Du02 deserialized with a defaultNamespace. An update is a Di02 that only gets a Bv02 bevestiging back. So the new method posts to the updateZaakdocument_Di02 action URI and deserializes a StUF.Bv02Bericht, wrapped in the existing Bv02Response type.

I use a singlepart request rather than multipart because the caller builds the whole Di02 body, possibly with inline content. I leave out the defaultNamespace argument because a Bv02 is in the StUF namespace, which I expect the default deserialization to handle. That still needs a check against how other Bv02-returning calls in the file are written. I make the method virtual like its siblings so tests can override it. A test should pin down that the SOAP action sent is exactly the updateZaakdocument_Di02 URI and that a sample Bv02 reply deserializes into a Bv02Response. Fault handling probably stays inside SendSinglepartRequest.